The Web API routes in the route list do not reach their controllers. Requests under the URL prefix for authentication, attributes, directories, documents, search, object types, choice lists and system details match a route. But the route never says which controller should handle them, so the request fails instead of running the action. The same routes also fill in the controller's name as the `id` whenever a caller leaves it out, so actions that take an id get a wrong value. Each route should send its requests to the matching controller, and `id` should stay empty when it is not given.

Each `RouteSettings` entry in the route list has a template made of the fixed `Global.UrlPrefix`, a literal path segment such as `attributes/`, an `{action}` placeholder and, except for Authentication, an `{id}` placeholder. None of the templates contains `{controller}`. The defaults object is the only other place a controller could come from, and today it sets `id` to the controller name (`id = "Attributes"`, `id = "Search"`, and so on) and never sets `controller`. Web API therefore has no controller value for these routes and cannot pick one. It looks as if the controller name ended up under the wrong key.

That mistake also causes a second problem. Because `id` defaults to a string, any request that leaves out the last segment binds the controller name as the id. An action with an `id` parameter would get "Documents" or "Directories" instead of no value. So the fix is not only to add `controller`. The `id` default should become `RouteParameter.Optional`, so a missing segment means no value, in line with how `dmsId` is already treated.

I could instead put `{controller}` into the templates, or merge the entries into one generic route. But each entry carries its own settings, such as `AllowAnonymous=true` on SystemDetails, and its fixed path segment is what ties that setting to the right controller. A generic route would lose that per-controller link. So I keep one route per controller and fix the defaults only. The templates, the route names, the `dmsId` default and the `AllowAnonymous` flag stay as they are.

Edge cases: the Authentication template has no `{id}` segment, so an optional `id` default there does no harm and keeps the entries uniform. The literal path segments are lowercase (`systemDetails` is mixed case), and the controller names are PascalCase. That does not matter, because `controller` comes from the default and not from the URL. I still need to check that each controller value matches a real controller class: `AuthenticationController`, `AttributesController`, `ChoiceListsController` (which is being added alongside this) and the rest. I also need to check how `RouteSettings` is turned into registered routes. It probably passes `Defaults` straight to `MapHttpRoute`, and if it changes or filters those defaults the fix would need more work there.

A test should send a request through each prefix, for example the choicelists path with the `GetChoiceLists` action, and check that it reaches the matching controller and action. A second test should call an action that takes an `id` without the id segment and check that the parameter is empty, not the controller name. With the segment present, the given value should be passed through. One more test should confirm that the system details route still allows anonymous access while the others still require authentication.